The spreadsheet merge code no longer builds against the newer major version of the DocumentFormat.OpenXml SDK that the project is moving to. Documents must still be closed once processing ends, package properties must still reach the shared document base class, and the defined-name lookups and row-removal loops must behave exactly as they do now. The aim is a clean build on the new SDK with unchanged merge results, so that the rest of the document layer, which moves to the same SDK at the same time, can ship.

Today the spreadsheet merge class uses several SDK members and patterns that the newer OpenXml release no longer accepts. At the end of the main merge routine it calls spreadSheet.Close() and then spreadSheet.Dispose() inside a Using block. GetPackageProperties overrides a base method that returns System.IO.Packaging.PackageProperties. BuildDefinedNamesTable, GetDefinedNameForCell, MarkCellAsTableRow and MoveAllNamedCellsBelow all guard with "workbook.ChildElements Is Nothing" before checking the count. The two row-removal loops call Math.Abs.

Each of these breaks for its own reason. Close() is gone from the package classes in the new SDK, and Dispose is the way to release a document, so I call Dispose in its place. The base class OfficeDocument is changing its MustOverride GetPackageProperties to return IPackageProperties, which is what SpreadsheetDocument.PackageProperties now exposes. My override has to match that signature, and its body can return the property unchanged. ChildElements is probably now a value-type list, so comparing it to Nothing no longer compiles. Its count check still covers the empty case, and the workbook Is Nothing check still comes first. Math.Abs probably now resolves to an SDK namespace rather than System.Math, so I qualify it fully. That keeps the arithmetic the same, since the removal count stays the absolute value of removeRowCount or relativeRowNumbers.

I could add an Imports alias for Math instead of qualifying each call. But there are only two call sites, and other files in the same migration also fix ambiguous names by qualifying them fully, for example Fundamentals.Model.MetaForms.Field and Enums.DocumentType. Staying with that style keeps the move consistent. For ChildElements I also considered switching the guard to HasChildren. Dropping only the Nothing comparison keeps the same meaning with the smallest edit.

Once Close becomes Dispose, the merge routine disposes spreadSheet twice in a row, and the Using block disposes it a third time. Disposing repeatedly should be harmless for these packages, but the sequence is redundant and worth a look. I keep that tidy-up separate from the compile fix. I also need to confirm that the new Dispose still saves pending changes the way Close did, because the merge depends on the edited parts being written back.

Other files have to move in step. OfficeDocument needs the new abstract signature, its own wordDoc.Close() and spreadDoc.Close() calls change to Dispose, and its custom-property loop compares PropertyId.Value. The Word-side subclass probably overrides GetPackageProperties too and needs the same return type, so I still have to check it. Anything else in the solution that calls Close on an OpenXml package or compares ChildElements to Nothing will fail the same way and should be found through the build.

Tests should pin down behaviour, not just compilation. Merging a workbook that has no DefinedNames should still give an empty list from BuildDefinedNamesTable, never Nothing, and the three private helpers should still exit early for a workbook with no children. A table region whose row count shrinks should remove exactly the absolute number of rows, with lastcell staying on the first row below the named cell. A merged file reopened after the routine ends should contain the written values, which shows that Dispose persisted the changes. Reading package properties through the base class should return the same title and author as before.